The main window's CSV export test does not exercise what a user actually does. It builds the download request by hand and calls the internal download directly, because Mono's save dialog was never answered. So the menu handler, the save dialog and the no-folder-selected case all go untested. The test should click the CSV menu like a user would: first with no folder listed, expecting nothing to happen, then after choosing a folder, answering the dialog with a file name and checking the written file.

Right now the main-window test clicks S0002 in Tree_System. It then creates a DmsWebRequest, calls SetCSVOutputParamsMain with lastSearchFolder, and invokes DoDownload into a temp directory. Its own comment says this is needed because Mono's save dialog "is not answered here". It also checks that a second DoDownload to the same name returns false. That means menuCsv_Click, and whatever csvOutputProc does around the dialog, never runs. The approval-list test in the workflow suite already answers Mono's DialogForm by reflection through a private answerSave helper hooked into FormWatch.On. I want to reuse that approach, not write a second copy, so I'll move it into FormWatch as a SaveAs(file) method that records answered names in a Saved list. Both tests can then share it, and the workflow test can drop its local list.

In this test I create the directory up front, because SaveAs needs a full path the dialog can save into. I wrap the window in a FormWatch().SaveAs(file). First I call menuCsv_Click before any folder is listed and assert that Saved is empty, since nothing should happen and no dialog should appear. Then I click S0002, call the handler again, and pump until the file exists. After that I assert that exactly that file was answered. I read the contents after the using blocks close, when the window is disposed. The header line and the DWG-0001/DWG-0002 seed rows stay as they are.

The overwrite check on DoDownload goes away, because through the dialog the user decides about replacing a file. Ui.Pump has to keep waiting until the file shows up, since the download probably finishes asynchronously.